Every test fixture that starts the program has to stop the 2-second server-list check by hand. Otherwise, when a test pumps the message loop to answer a dialog, the timer fires and starts a download from the program's own server names. Three test files each do this their own way: a Start wrapper, a Quiet helper and a StopServerListTimer helper. Each has its own copy of the modal-dialog answering loop too. A new test that forgets the call becomes flaky. The harness itself should make a started program quiet by default, and there should be one shared way to fill in and answer modal dialogs.

In this test file, a static Start(params string[]) wrapper builds a TestProgram and then stops the form's private IPCheckTimer through Priv.Get. Every test in the file goes through Start. The other test files do the same thing with their own helpers, Quiet(P) and StopServerListTimer(P). They also carry private AnswerWith variants: one polls Application.OpenForms on a 50 ms timer with a HashSet of handled forms, and another takes a Func that returns bool. The timer is stopped in all these places because the 2-second server-list check starts a download whenever a test runs the message loop, and dialog answering and PumpUntil both run that loop.

The duplication is the real cause. Each test author has to remember that the timer exists. The rule belongs where the program is created, in the TestProgram constructor. That constructor already builds MainForm inside Dialogs.Answer and already pins DefaultWebProxy to a dead local proxy so tests make no real network calls. Stopping IPCheckTimer right after the form exists fits that same purpose. Subclassing or a factory method would repeat the problem: a test that calls new TestProgram directly would still be noisy. A test that wants to exercise the server-list job can call its handler itself. I'll note that in a comment at the stop call so nobody takes the stop as something that hides the feature.

One open question is whether anything needs the timer running between MainForm construction and the first test action. The constructor's Dialogs.Answer call already pumps while the form is built, so the timer could in principle tick during it. It is only enabled once the form exists, though, and 2 seconds is long for a constructor. Stopping it straight after construction matches what every test already did. The change in behaviour is therefore nil.

With the constructor handling the timer, this file's Start wrapper goes away, and every `Start(...)` becomes `new TestProgram(...)` with the same settings strings. The Field helper stays. Quiet and StopServerListTimer go in the other files too.

For dialogs, I'll give Dialogs.Answer an overload that takes an Action<Form> Fill. The existing overload forwards to it with null. Each modal window still gets its text recorded in Seen. It is then handed to Fill, and if it is still open and has no DialogResult afterwards, it gets Reply. The IsDisposed check matters because Fill normally clicks the dialog's own OK, which may close and dispose the form. Setting DialogResult on it afterwards would throw or act on a dead window. The check also keeps a form that Fill set to Cancel from being overridden. The local AnswerWith<T> turns into a thin wrapper: it ignores forms that aren't T, sets a Shown flag, and asserts that T appeared. The bool-returning callers become plain Actions with early returns.

These edits touch only test code, so the existing tests are the check. Each test should behave exactly as before with no explicit stop in it. The modal-dialog tests, such as identify-station and registration, should still see their dialog, fill it, and find the settings saved. It's worth confirming that Seen still lists every modal once, including ones Fill closes.